Inside Thread_FanIDxAll, the two local helpers are hard to read. The one that returns a UsrData's Title has a name suggesting it searches for something, when all it does is read the Title property. The TextBlock helper's parameters have cryptic names (T1t, T1s) that say nothing about what they hold. Anyone maintaining the LCD display refresh has to stop and decode these. I want the helpers and their parameters named for what they actually do, with no change in behaviour, so the refresh logic reads plainly at the call sites.

Thread_FanIDxAll defines two local functions. FindName takes a UsrData and returns usrData.Title. It does no lookup, so its name misleads a reader into expecting a search. SetTextBlock takes T1t, a TextBlock, and T1s, a string, plus R, G and B bytes. It synchronously invokes on the UI dispatcher to set the text, set the foreground to an opaque brush built from those bytes, and collapse the block when the string is empty. The parameter names look like leftovers from a single "Text 1" case, even though the helper is reused for every title and data field.

The problem is clarity, not correctness. I'll rename FindName to GetTitle, which matches the Title property it returns and sits alongside the existing GetDisplayData call naming. In SetTextBlock, T1t becomes textBlock and T1s becomes text, and every use inside the lambda changes with them. I'm leaving R, G and B alone because they already say what they are. The existing comments about Invoke being synchronous, alpha fixed at 255, and empty strings collapsing stay as they are, since they still describe the code accurately.

The code offers other tempting clean-ups. I could switch Invoke to BeginInvoke, given the comment about each pass waiting on the UI thread. I could fold the per-slot R/G/B assignments into a loop over usrDataA through usrDataD. I could inline FindName entirely as .Title. Each of those changes behaviour or widens the scope, and the async switch in particular stops each pass waiting for the UI thread. A pure rename keeps the review trivial. Keeping a named helper, rather than inlining, keeps the call sites parallel with GetDisplayData.

Because these are local functions, their names cannot leak outside the method. The only callers I need to update are in this method: one in the DataTheme_No == 1 branch for usrDataA, and four in the DataTheme_No > 1 branch for usrDataA through usrDataD. SetTextBlock's parameter names are also local, so callers pass positionally and need no edits. Still, I should check that no caller uses named arguments like T1t: or T1s:, because those would break. Nothing else in the project should need to change.

Since behaviour is unchanged, a test should pin down that the display still works after the rename. With one theme, slot A's title and data appear in slot A's colour. With more than one, all four slots fill from A through D. An empty title or data string still collapses its TextBlock. The foreground alpha is still 255. Mostly, a successful build with no leftover references to the old names is the real check.